The class holding a data module stream's opening address (its mark, version, tag and count of non-hidden set lists) has an unclear name, z9fZ. Anyone reading DataModuleBase, ReportDataModule or the converter can't tell what GetAddress returns. It should carry a descriptive name.

The class's doc comment already says what it is: the address a data module stream starts with, made up of a mark such as "OZBINDEDDATAMODULE", a version, a tag and the number of set lists that are not hidden. Yet its name is z9fZ. DataModuleBase keeps one in the field xnLQ, fills it through SetAddress and hands it out from GetAddress. So any caller, like DataModuleConverter.Convert, has to look at the class body to learn what it holds. I'll rename the type to DataModuleStreamHeader, since that matches the doc comment.

This is a pure rename. Behaviour and the class members stay as they are, including accessors like Xorq and Xhcq. Those names are unclear too, but renaming them would widen the work, so they can wait. Every reference has to move together: the abstract GetAddress in ReportDataModule, the override and field in ztgZ, DataModuleBase, the converter, and probably other places that still need a look. A clean build is the real test. An existing round-trip of SetAddress followed by GetAddress should keep passing unchanged.